The window's resize hook handles message 532 under the name `WindowPosChanging`, but the handler reads its `LParam` as a RECT of left, top, right and bottom, which is the shape of a sizing message. The misleading name, a pointer called `temp`, and repeated casts make the aspect-ratio clamping hard to read and easy to "fix" wrongly. The message and pointer names should say what they really are, and the pointer arithmetic should read plainly. The resize behaviour must stay exactly the same.

The `WndProc` override watches for message 532. When `aspectRatio` is non-zero, it treats `LParam` as a pointer to four ints: left, top, right and bottom. It rewrites that rectangle in place before the base handler runs. A width under `MinWidth` (492) snaps to 486 by 367, and a width over 796 snaps to 796 by 579. Anything in between gets a bottom computed from `aspectRatio`, `nonClientWidth` and `nonClientHeight`. The constant is named `WindowPosChanging`, but the code actually handles 532, which is WM_SIZING, whose lParam is a RECT. WM_WINDOWPOSCHANGING carries a WINDOWPOS structure with a different layout. Anyone trusting the name would misread the offsets, so the name is the real hazard.

I'll rename the constant to `WM_SIZING` and keep the value 532. Writing it in hex or pulling in a shared constants type is possible, but a local const with the Win32 name is enough, and it stays scoped to this method. The pointer becomes `rect`. It is already declared `int*`, so the `(int*)` casts on every dereference are redundant and can go. `rect + 2` still advances by two ints, so every offset addresses the same field as before. The offset comment on the declaration stays as it is.

Because the constant is local, nothing outside this method should need to change. I'll still search the project for other uses of the old name or the literal 532. A check should confirm that resizing behaves as it did: dragging below the minimum snaps to 486 by 367, dragging past 796 snaps to 796 by 579, and widths in between keep the ratio-derived height, for example 477 at width 600 with the documented frame sizes.